On the YouTube screen, typing or pasting a link into the watch box runs through the same background loader as the site's search-text suggestions, so the link's videos come through the queued loader instead of straight from the module, and a failure while reading them has no handling of its own. The Clear button is a separate command object that is enabled at all times, and the rule for which results a command acts on lives only inside the command classes. Wanted: a link's videos listed directly, read failures logged, Clear enabled only while search parameters are set, and that selection rule usable by the presenter's double-click handling.

Right now both hint lists are typed as ViewModelCollectionWithDataLoader. ActiveWatchHintPropertyChanged clears WatchesHintList, sets its DataLoaderFilter and calls AsyncLoad for any text. The loader, LoadWatchesHints, then calls DetectDownloadTaskSourceForText. If the text is a link, it calls GenerateUrisForTextAndValidateThem and turns each URI into a ViewModelCollectionItem. Otherwise it reads the site's suggestions. So whether the text is a link is decided inside the background loader, and nothing there handles an exception from generating the URIs.

I want to decide that in the handler instead. It will call DetectDownloadTaskSourceForText there. A link is any source type other than YTBSearchPhrase and Unknown. For a link, the handler cancels the loader so that an earlier suggestion lookup cannot refill the list, then adds one item per URI, with the absolute URI as both Value and Description. Any other text keeps the filter-and-AsyncLoad path. LoadWatchesHints then only produces suggestions. I will put the URI call in a small GenerateUris helper that catches the exception, logs it and returns an empty array, so a bad link gives an empty hint list. The cost is that URI generation now runs on the calling thread with CancellationToken.None, and I still need to check how slow GenerateUrisForTextAndValidateThem is for playlists and user pages. I will expose both hint lists as plain ViewModelCollection and cast to ViewModelCollectionWithDataLoader only where the loader is used. That keeps the loader out of the public surface.

The Clear command is built in the presenter today, and its logic lives in a command class that reaches into the module and the view model through the kernel. I will build YoutubeClearCommand in the constructor as a DelegateCommand next to Search, calling a private Clear method and enabled only while SearchParameters is true. Clear empties the module, Watches and Pages and turns off DoesSupportPagingForTheSelectedFilters. The presenter stops assigning the command. Whatever calls RaiseCanExecuteChanged for Search when SearchParameters changes probably needs to cover Clear as well, which I have to check.

The rule for which results a command acts on also lives in BaseYoutubeCommand. The presenter's double-click handling needs that rule without a command object. So I will add a public SelectedWatches(parameter, ownWatch): a handed enumerable first, filtered to YoutubeWatchViewModel, else the command's own result, else ActiveWatch.SelectedItem, with nulls dropped.

Two smaller points. The handlers test e.PropertyName against PropertyNames.Text instead of YoutubeSearchTextViewModel.IsPropertyText. The search state change is raised as PropertyNames.SearchInProgress instead of the literal "IsSearching", and I have to confirm that the bindings listen for that name. In the completion callback I am dropping the check that the finished provider is still searchCancellation, so IsSearching and paging are always set from the provider that finished. I need to look closely at whether a search replaced by a newer one can then overwrite the newer one's state before I settle on this.

Tests should cover several cases. A video link, a playlist link and plain text in the watch box: the links should fill WatchesHintList right away and leave the loader cancelled, and the plain text should go to the loader. A link whose generation throws should give an empty list and a log entry. Clear should be disabled while SearchParameters is false, and when run it should empty Watches and Pages and reset paging. SelectedWatches should be checked with an enumerable, with an own result, and with neither.